Two grid bugs need fixing. Deleting every row and then undoing brings the rows back in the wrong order. Find with a block of cells selected does not search just that block, row by row, including its last column. Both break trust in editing and search.

When every row is selected, the delete handler walks Rows from first to last, calling undoRedoManager.OnDeleteRow for each, then calls Rows.Clear. The undo manager probably replays the most recent record first. If so, the first Undo restores the last row into the empty grid, and the rows come back out of order. I'll record them from the last index down to 0, so the first Undo puts row 0 back first. This keeps OnDeleteRow unchanged and avoids teaching the manager a special "clear all" case. A test should delete all rows with AllowUserToAddRows off, undo three times, and check the row count and the first-column values in their original order. It should also check that a later edit still leaves CanUndo true.

For Find over a selection, after GetRowColumnMinMax the code falls through to shared code that still needs a look. It doesn't seem to confine the search to the block in reading order. I'll loop over iRowMin to iRowMax and call the ranged Find for each row, with exclusive end bounds iRow + 1 and iColumnMax + 1 so the last column is included. I'll stop at the first hit and reset iRowFound and iColumnFound to -1 up front. A test should select columns 1–2 of three rows. It should find a value in the bottom-right cell and check that a value only in column 0 returns -1.